The Godot field battle still steps a spell, art or item cast with its own hand-written logic, while the shared battle session already holds the phase, the frame countdown and a cast step used elsewhere. The two copies can drift apart. Worse, the shared step takes Ashley's death as a value fixed before the landing's outcome is applied, so a landing that kills her is not noticed and the cast carries on instead of leaving her to the dying phase. The Godot cast should behave exactly like the shared one, and a fatal landing should end the cast in both front ends.

The Godot StepCast now does everything itself. It works out whether the cast effect is still flying, using IsInstanceValid and Finished. When a pending landing lands, it clears _landing, releases the stored _resolution, and returns if Ashley is now dead. Next it counts _frames down. On the first expiry it sets _released and poses Ashley, either with the art clip or by ending the chant and playing clip 88 or 89. It then sets _frames from the animation length and starts the effect. Once nothing is flying or landing, it announces a newly mastered spell, resets _artNumber and _spellAction, and sets _phase to Free. The other controller already hands this sequence to BattleSession.StepCastFrame, and _phase and _frames here are now properties that read and write the session, so the logic can move.

The real bug is in StepCastFrame itself. It takes ashleyDead as a bool, and the caller evaluates it before the call, so before release() has applied the landing's outcome. A blow that kills Ashley during release cannot be seen, and the step runs on into the countdown. The order of events needs the check to run after release, so I am changing the parameter to a Func<bool> and calling it at that point. A wider rework of the order inside the session is not needed. Each controller passes () => Ashley.Dead.

In this file I am replacing the rest of the body, after the flying test, with one call. I pass the Godot-specific flying test as the busy argument and Lands(_castEffect) as lands, and I pass _landing and _released by ref. There are three closures. Release applies and clears _resolution. Pose does the art or chant posing, sets _frames and starts the effect, then returns true. Finish makes the mastery announcement, resets the art and spell fields and plays the idle clip. The item path matters most here: when _itemApply is pending, pose runs it, sets _frames to 1 and returns false, so the session should not start a landing. That fits the session's own comment that pose returns false when an item took over. The explicit _landing = true and _phase = Phase.Free are dropped because I expect the session to handle them, based on that contract and on how the strike step now leaves the phase alone too. I still need to check in StepCastFrame that it sets landing after a true pose and frees the phase after finish.

Other callers have to follow the new signature. The other controller passes a lambda now, and the existing session test's Tick passes () => false. I should also search for any further callers of StepCastFrame.

The existing test pins release, pose and finish order. I want a new one where ashleyDead returns false until release has run and true afterwards. It should check that release happens and that neither pose nor finish runs on that tick, and that the delegate is not consulted before release.